Saving a client is not all-or-nothing today. If something goes wrong partway, for example while its groups are being rewritten, the client row can already be written while its group links are gone. The caller often cannot tell: an update returns the client's normal index, and a new client can come back with an index for a save that did not fully happen. Deleting a client also gives no sign of failure. A failed save should leave the client and its groups exactly as they were and report failure. A failed delete should be reported so the user can be told.

Right now `ClientesRepository.Guardar` opens one connection and runs several statements in a row with no transaction. It writes the client row, inserting or updating by `rowid`, then deletes every row in `clientes_grupos` for that client, then inserts the new links built in a `StringBuilder`, and finally calls `CVersion.Incrementar`. Every exception is caught and dropped. The method always returns `cliente.Indice`. For an update that is just the existing index. For an insert it is whatever rowid was written back into the object before the failure, so a save that died at the group links still looks like it worked.

The cause is that these steps are separate writes with nothing tying them together. Whatever finished before the exception stays in the database. The return value does not come from whether the save completed. I want one transaction over the whole save, committed only after the last step, plus a flag that is set right after the commit. If the commit never happens, disposing the transaction rolls everything back. That includes the version bump, because the counter update runs inside the same transaction. Then I return 0 and put the original `Indice` back on the object. For a new client that rowid was rolled back and must not stay on the object, so it ends up at 0 again. For an existing client the index simply stays what it was. I keep the reload in `Recargar()` after the save, whether it worked or not.

I could make each statement check its own result and try to undo the earlier ones by hand, but that is fragile and misses exceptions between steps. SQLite transactions already give all-or-nothing behaviour, so I use one.

With Microsoft.Data.Sqlite, a command on a connection that has an open transaction probably has to be given that transaction explicitly, or it throws. So every command in `Guardar` needs `transaccion` passed in: the update, the group delete, the link insert, and probably the insert branch and any rowid lookup as well. `CVersion.Incrementar` builds its own command, so it needs an optional transaction parameter that defaults to null. That way `GruposRepository`, `TrabajosRepository` and `Eliminar` can keep calling it as they do now. The commit goes after the counter bump, so the counter is only committed together with the client change.

For deletes, `Eliminar` becomes `bool`. The flag is set once both delete commands have run, before the version bump, whose own command is wrapped in a try of its own. `MainForm` then needs to show an error when it gets false, and the same pattern is worth applying to the group and job repositories so the UI can report those failures too. Any callers of `ClientesRepository.Guardar` that use its return value still need a look, to check that they treat 0 as failure rather than as a new index.

A test should make the link insert fail on a new client. It should then check that `Guardar` returns 0, that the object's `Indice` is 0 again, and that no client row exists. The same failure on an existing client should leave its fields and its previous groups unchanged. A failed `Eliminar` should return false, and a normal save and delete should still return the index and true.